The method that turns a QuickBooks query response into a list of entity details is very hard to read and review. Its local variables carry meaningless numbered names such as text, text2, xmlAttributes4 through xmlAttributes22 and flag, flag2, flag3. Nothing says which XML element each override maps, what the lookup flags mean, or what the record key is. The result of AppendList also carries a redundant cast. I want every local named for what it holds, so the mappings and lookup logic read plainly. Parsing and lookup behaviour must stay exactly the same.

The method builds an XmlAttributeOverrides set for the entity being parsed. It creates a root override from $"{entity}QueryRs" and then adds per-member element mappings on ReferenceEntity, one branch each for Terms, Item, Entity and everything else. It moves an XmlReader to the QueryRs element and deserializes that subtree. It then walks the resulting lists into GenericEntityDetail entries. Along the way three booleans decide whether a custom-field lookup applies for customers, vendors or items. A text3 value acts as the record key that gates inclusion, and a text4 value becomes the shared key for unit-of-measure set entries.

The logic is not broken. The problem is that the names tell a reader nothing. xmlAttributes7 maps ItemInventoryRet, but nothing in the name says so. flag3 means "items are looked up by custom field," but that only shows by tracing its definition. I'll rename each local after what it holds. text and text2 become rootElementName and retListElementName, and the root XmlAttributes becomes rootAttributes. Each per-member XmlAttributes is named after the element it adds, for example standardTermsAttributes, inventorySiteLocationAttributes, itemServiceAttributes and retListAttributes. The flags become isCustomerLookUpField, isVendorLookUpField and isItemLookUpField. text3 and text4 become recordKey and unitSetKey. A companion parser elsewhere gets the same treatment for its own override variables, so both read alike.

I'm naming each override after the element it produces rather than the ReferenceEntity member it attaches to. In the Entity branch those differ: OtherNameRet goes onto the AccountRet member, EmployeeRet onto CustomerRet, CustomerRet onto SalesRepRet, and VehicleRet onto VendorRet. The Item branch also attaches InventorySiteLocationRet to DataExtRet. Naming after the element makes those pairings visible at a glance. I'm leaving every pairing exactly as it is, because this is a rename-only change. The Entity-branch pairings deserve a separate look on their own.

I'll also drop the `as IEnumerable<GenericEntityDetail>` on the AppendList call. Before doing that I need to confirm that AppendList's declared return type is already assignable to IEnumerable<GenericEntityDetail>, which it probably is. If it is, the cast is noise. If it isn't, the compiler will refuse the assignment, so a wrong assumption can't pass silently. The one behavioural nuance is that `as` would have produced null on a mismatch. With a statically compatible return type that case can't occur.

Everything else must be preserved verbatim. That includes the non-short-circuit `|` between the three flags and the nested conditional that picks customFieldName. It also includes the root override being added last, the ReadToDescendant target, and the JOB_CONTEXT_QBXML comparisons that choose RefNumber versus Name and base unit name versus ListID. The existing comments refer to "the three flags," and that still reads correctly after renaming. The delegate inside RelatedUnit.ForEach captures unitSetKey the same way it captured text4. I also need to make sure no new name collides with another local in the method, such as genericEntityDetail, items or entityType.

A test should pin down output equality rather than structure. Feed representative responses for Terms with standard and date-driven entries, for Item with several subtypes including inventory site locations, for the Entity branch, and for a plain list such as Account. Then assert that the GenericEntityDetail lists match what the method returns today. Further cases should cover a unit-of-measure set with related units in both key contexts, and a record with an empty key being dropped. The custom-field lookup should be checked for each of customer, vendor and item, including an empty configured field name.